Solving a Bezier curve for the parameter t at a given x does not work. The cubic solve returns a value that does not depend on the curve, and it returns that value even when validation fails. It should return the real root, or a clear "no valid t" result.

The method reduces the cubic in t to depressed form using r, s and p, then applies Cardano's formula. Two parts are wrong. First, the constant term v1 subtracts 2r³/27 when it should add it. Second, the two cube roots are written as Math.Pow(…, 0), which always gives 1. So x5 always ends up as 2 − r/3. I can't just use Math.Pow(…, 1.0/3) instead, because it returns NaN for a negative base, and −v4 − v5 is often negative. So I'm adding a small CubeRoot helper that takes the root of the absolute value and restores the sign.

The method also returns x5 even when CheckBezierTValid rejects it. I'll return x5 only on success and −1 otherwise. Callers probably need a look to make sure they treat −1 as a failure. When the term under the square root for v5 is negative (three real roots), Math.Sqrt gives NaN, and I still need to check how that case is handled.

Tests should cover several things. A curve with a known single real root should give the expected t. A solve where Cardano needs a negative cube root should not give NaN. An x with no valid t should give −1.